The scripted swipe lifts the finger as soon as the motion ends, so it never covers a finger held down after a swipe. The swipe should stay pressed for a moment before release, and the game tests should still pass with that more realistic input.

Right now the swipe command in Program calls Touch, which moves the mouse to the end point in seven frames and lifts it straight away. I want Touch to take an optional hold time in seconds, run that long while the mouse is still pressed, and only then release. Swipe will pass 1 second, and taps and drags keep the default of 0. This changes timing for tests that depend on swipes. The helper in HungryBallTests that moves a life item under the ball has a Tweeny on it that probably keeps waiting for the ball for as long as the swipe is held. So I destroy that Tweeny before moving the item, rather than trying to wait it out.

The extra held time also means a balloon can rise under the swiping finger. The points check therefore has to accept 90 or 95 instead of exactly 90. The level, state and ball position checks stay exact. The added seconds also use up more game time, so the Riddler timer range widens to 116–120. Tests should still pin down the exact ball position and the game state.